In the Azure DevOps interface extension, a Complex API input can fail when the report combo box (cbReport) has no data loaded yet. The code then throws a null reference while reading the selected report. That breaks building the input data and the resource editing flow. Elsewhere errors are silently swallowed, so the user never learns what went wrong. The wanted outcome has two parts. An unloaded report list should be treated as "no report selected", and unexpected errors in that handler should be shown to the user instead of vanishing.

In two places the code reads the selected report the same way: when building the Complex input data from aView, and when handling the Complex input type for anObject.View. Each casts the cbReport control to AlfaControl, takes its DataSet, and calls GetFirstSelectedRow()?.Reference. The row access is already null-conditional, but DataSet itself is not. If the combo box has not been populated, DataSet is probably null and the call throws. The simplest fix is to make the DataSet access null-conditional as well. Then an unpopulated list yields a null reference, just like an empty selection. In the second place, the existing AlfaReference.IsNullOrEmpty check then falls back to selectedResource's saved report, which is the behaviour we want. I am not adding explicit if-blocks, because the chained null-conditional already matches the surrounding style.

Separately, the handler ending near line 358 has an empty catch (Exception). I want to capture the exception and report it through ShowProcessingMessage with the "htmProcessingMessage" control, passing ex.Message and aView. This surfaces failures in the same message area the view probably already uses. A test should check two things. First, that selecting the Complex input type with a null cbReport DataSet falls back to the resource's report without throwing. Second, that a forced exception inside that handler produces a visible processing message.